This file no longer builds, and it is one of several in the admin console with compile errors. The log call made when the external settings executable is missing, and the wait for the launched tool to become idle, both fail to compile. They should compile again and behave as before: the missing-file case is still logged, and the launched tool is still awaited without freezing the UI.

In the advanced-settings launch path, when `executePath` does not exist, the code calls `SharedInstance.AppLog.Write` with seven arguments and then throws. The logger's `Write` now probably expects one more trailing string argument, so I pass an empty string there. That keeps the existing level, IP address, filename, message and method name. I still need to check the exact signature and confirm that an empty value is right for the new parameter.

After `CamSettingRestHome(false)`, the code awaits `process.WaitForInputIdleAsync()`. As far as I know, `System.Diagnostics.Process` has no such async method; it only offers the blocking `WaitForInputIdle`. I'll run the blocking call through `Task.Run` and await that. This keeps the UI thread free and keeps the method async. Calling it synchronously would freeze the window. `WaitForInputIdle` can throw if the process has no message loop or has already exited. The surrounding catch probably handles that, but its handling is worth checking. A test should pin down three things: the project builds, a missing executable still writes the error log and throws, and a normal launch still awaits idle before continuing.